The local in the process-state node builder is called tempNodeStr. The name hides that it is the "PS@<key>" node id, which is also the method's return value. Give it a name that says what it is, so readers don't take it for a throwaway string. Behaviour must not change.

The method builds a TreeNodeWeb for a process state. Its id is "PS@" followed by oPS.ProcessStateKey, and its text is oPS.Code. It adds context menu items, sets the icon to "page", queues a CmdAddTreeNode under sNodeId and returns the id string. That string is held in a local named tempNodeStr. The comment above it says PopulateProcessStateNode, OnEditProcessState and OnDeleteProcessState parse this format back, so the value is far from temporary. The name invites someone to "simplify" it away or to change the format without noticing the coupling.

I'll rename the local to sProcessStateNodeId, which matches the s-prefix of sNodeId nearby. I'll use it in both places: the TreeNodeWeb constructor and the return. The string literal and the format stay exactly the same. I won't pull the "PS@" prefix into a shared constant here, because that would also touch the three parsers. The category handlers get the same kind of rename elsewhere. This is a pure rename, so a test only needs to confirm that the returned id is still "PS@" plus the key.